When refreshing the receipt configuration cache fails partway, for example on a database error, the cache is left empty or half filled. All previously loaded receipt configurations then disappear until a later refresh succeeds. A failed refresh should keep the last good set of configurations and not wipe out working data.

Right now, when CACHE_TABLE is null or NeedToRefreshStaticList reports a change, the code replaces CACHE_TABLE with an empty Dictionary before it queries the database, then adds each ReceiptConfig built from the reader straight into it. If the command or the reader throws, the catch only logs through LOG.Error. The shared cache then holds whatever rows came in before the failure, possibly none, and the list built from it afterwards is wrong. Other callers could also see the half-built dictionary while it fills.

I'll read into a local dictionary and assign it to CACHE_TABLE only after the loop completes. On an exception, the previous CACHE_TABLE stays as it was. The one exception is the first load: when CACHE_TABLE is still null, I fall back to the partial rows so the code below gets a non-null dictionary, as it always did before. Tests should check three things: a failure after a good load keeps the old entries, a failure on the first load yields the rows read so far, and a clean reload fully replaces the old data.